Inventories and item holders publish every change the instant it is made, so a caller that updates several of them together makes subscribers see half-finished state. It should be possible to make a set of changes first and release their notifications afterwards, in an order the caller controls. Inventories and single-item holders should also be changeable through one common surface that can apply a change argument, an item or a whole content. There should further be an inventory that keeps nothing and only relays changes, and a way to read an inventory's current items as a snapshot.

Right now DictionaryInventory has Add and Update that return nothing, a Remove(Identity) that returns a bool, and a Reset over an enumerable. Each mutates the dictionary under the lock (the gate, or the dictionary itself when the inventory is not synchronized) and then calls OnNext on the subject straight away, outside the lock. ItemHolder does the same from its Item setter. Nothing lets a caller hold a notification back, so two related stores can only ever be updated and announced one after the other. Subscribers react to the first while the second is still stale.

I want every mutating method to take an optional delayNotification flag and return an ActionDisposable. When the flag is off, the method publishes at once and returns the empty default. When it is on, the state changes immediately and the OnNext is captured in the disposable, to run when that is disposed. I put that decision in one helper, Changeable.Notify, so DictionaryInventory's Publish, its Reset and ItemHolder all share it. I prefer this to a "suspend notifications" mode on each inventory. A caller can gather disposables from several targets and fire them in the order it chooses, and no inventory has to carry mode state or hold its lock across the delay.

The same methods become an IChangeable<T> interface. It covers Add, Update, both Remove forms, Reset for a single item or an enumerable, and Change(object). Change interprets a difference as a change argument, a single item (updated), an enumerable of items (reset) or a general list of these, so a change argument from one inventory can be replayed onto another. Remove(T) just forwards by Id. I also add Clear as a reset with null, and an Items property that snapshots the values under the lock. GetEnumerator then reuses Items rather than copying on its own.

For the relaying inventory I add a protected constructor flag rather than a second implementation. When the flag is set, Add skips storing, and Reset clears the dictionary and stores nothing, so every notification is still published. Remove needs care: an absent identity normally returns an empty disposable and publishes nothing, but a volatile inventory never holds anything, so it must publish anyway, with a default old item. Reset now reports NewItems and AllItems as the array that was passed in, not as read back from the dictionary. That is necessary because a volatile inventory has nothing to read back. VolatileInventory is then just a subclass that passes true.

Remove's return type changing from bool to ActionDisposable breaks any caller that branched on the result. Those call sites probably exist elsewhere in the project and still need a look, as do any implementers of INotifyItemChangedInventory that might be expected to match. ItemHolder's setter now routes through Update, and I keep its distinct check, so an equal value still publishes nothing and returns an empty disposable.

A test should pin down three things. With delay, the state is already changed before dispose: GetItem and Item return the new values while no notification has been seen. Disposing the returned values publishes in the order they are disposed. Passing an array of items to Change replaces the content with exactly those items. Existing behaviour, such as a limited view following Add and Remove on its source, should keep passing with the new signatures.